The minigame tests cover the processing game end to end: the processor fills, runs on the step's timer once its power button is pressed, and the game ends with three stars when the button is pressed again. The blending minigame behaves the same way on the blender but has no such test, so a regression there would go unnoticed. I want blending covered to the same standard as processing, and I want both checks kept equivalent as the games change, so the coverage does not drift apart.

The existing processing test builds everything by hand. It makes a processor object with a liquid container, a collider, an environment button set to EnvironmentButtonID.Processing, a power button held in an EquipmentSlot, and a Processor component. Lid, blades, processed content, top joint and contents transforms are injected through Set. It then builds an animation object with a ProcessingCompositionController, registers a Processing minigame with a passive timer, and creates a ProcessedProduct whose animation prefab points at that object. It plays the step, drives the power button, and asserts three stars, an equipment state of TurnedOff, and no scene problems.

Blending is the same game on a different device: a Blender, a BlendingCompositionController, a Blending minigame and a BlendedProduct, reached through EnvironmentButtonID.Blender. Copying the whole processing test and swapping the types would give two long tests that have to be edited together every time the setup changes. The setup differs only in the types and the button ID, so I'd rather move the body into one private generic helper. It takes those four types as type parameters and the button ID as an argument, and each test becomes a single line.

The constraints have to cover every member the body touches. The device needs ProcessorBase, which I expect exposes EquipmentSlot and the serialized fields lidTransform, bladesTransform, processedContent, processedTopJointTransform and contents, since Set looks these up by name. That lookup is the main risk. If Blender declares those fields on itself under other names, or if they live on Processor and not on the base, reflection will fail at runtime and the compiler will not catch it, so I need to check where they are declared. The composition type needs ProcessingCompositionControllerBase and its processedMaterial field. The minigame needs to be a MinigameController, and I need to check that AddMinigame, PassiveTimer and the passiveTimer field work for any controller of that kind and not just for Processing. The product needs MinigameProduct with an animationPrefab field.

Object names currently carry meaning only as labels: "Processor", "ProcessingAnimation", "Processing", "ProcessedNuts". I'll derive them from typeof(...).Name so each run is labelled after its own types. I should check that nothing in the minigame lookup keys on the name passed to AddMinigame. If it does, using the type name is still consistent for both games. The product name changes from "ProcessedNuts" to the product type name, and that should be harmless unless some assertion reads it. The second placeholder step also has to use the generic product type, so that the recipe stays homogeneous for blending.

A Blending using directive is needed for the new types. No production code should change. If Blending turns out to need extra wiring that Processing doesn't, the test will expose it, and I should fix that in the game code, not special-case it in the helper.

Each test should pin down the same observable contract: after fill, run and second press, the step result is three stars, the device's equipment slot reads TurnedOff, and the scene records no problems. I'll keep these as two separate Fact methods, not a Theory. Generic type arguments don't fit neatly into InlineData, and separate names make a failure point straight at the game that broke. I'll add a short summary comment on the helper describing the flow it exercises.